The shared static class that holds the logged-in user name, server path and SQL helper is declared as `@global`, and code refers to it sometimes as `@global` and sometimes as plain `global`. Please settle on the plain spelling everywhere, declaration included. Nothing should behave differently.

In the operator-permission form, `@global.Static_UserName` decides whether `metroButton1` and each `CheckBox` in `groupBox1` is enabled, which happens only when the name equals "admin". The save loop also calls `@global.sqlhelp.update` with the permission column and the employee number from `label3`. The `@` is only the verbatim-identifier prefix, so `@global` and `global` name the same class. That is why the points-redemption form can already use `global.Static_DianPu` next to `@global.sqlhelp.openTrans` and still build. The mix makes searching and reading harder. Renaming the class to something new would touch every call site. Keeping `@` everywhere would spread the odd form. Many sites already write plain `global.`, so I use that.

Every `@global` site has to change, not only the ones in this file: the class declaration, the server-path assignment at startup, the SQL helper's combo fill and log inserts, the lock screen, and the redemption form. `global` is also used as `global::` for qualification. The plain `global.` form already builds in the redemption form, so I expect it to work everywhere, but a build will confirm it. There is no runtime test. The build must succeed, a search for `@global` must find nothing, and the admin-only enabling and the update text must stay as they are.